Call sites throughout the app log through a method named `W` on `Logger`, for example `IrasBasic.Logger.W(...)`. The name says nothing about what the call does. It is easy to misread next to the many other one-letter helpers in this code. Callers, including the polling and update code, should use `Logger.Write` instead. Related unclear names in the alarm list code should get readable names too. Nothing else should change: the same messages must go to the same channels, and polling, project updates and new-event handling must behave exactly as before.

In this class every log statement goes through `IrasBasic.Logger.W`. That covers the `IsPolling` setter, which logs the current `polling` flag before it either extends a running poll or starts one. It also covers `StartPolling` and each pass of the polling loop, which logs `pollCounter` and then waits. `UpdateProject` logs at the start, inside the `LoggedAsync.Do` delegate before `DoWork`, and in the catch block along with the exception message and stack trace. The foreground branch of the project poll logs before calling `UpdateProject`, and `NewEventsReceived` logs on entry. All of these pass a channel from `A.LogChannel` and a string. Some strings come from `HI.C` lookups and some are literals such as "StartUpdateOpticClick" and "NewEventsReceived".

Nothing here is broken at runtime. The problem is readability. `W` gives no hint that it writes a log entry, and the codebase already has many short, unclear names like `HI.C`, `II.C` and `A.LogChannel.j`, so a reader has to look each one up. I want the method itself to be called `Write` and every caller to use that name. One option is to keep `W` and add a `Write` that forwards to it. I am not doing that, because two names for the same thing would remain and new code could pick either. A straight rename leaves one name. The compiler will then flag any call site I miss, which is a good check on its own.

The work is a mechanical swap of the method name. Every argument stays exactly as it is: the same channel values, the same concatenations, the same `HI.C` indices. I will not touch or reinterpret those lookups. `A.LogChannel.j` is an unclear member name, but renaming it is outside this change, so it stays. The polling logic next to these calls must stay exactly as it is, including the order of the log call relative to the `polling` check, `StartUpdate`, `DoWork` and `FinishUpdate`.

The same rename has to happen everywhere `Logger.W` is called. That includes places that pass a `(LogChannel)` cast of `II.C(...)`, the project logging helpers `Log` and `LogException`, and an activity that passes `LogCategory.Error`. The declaration on `Logger` itself probably needs renaming as well, and I still need to check where it lives. While I am in the alarm list code, I will also rename the event group type `DF` to `MonitorGroup` and its `C` member to `eventList`. That means updating `AlarmListModel`'s dictionary, `EventLists`, `ResetLists`, the selection code, and the activity that reads `.C`. I also need to check that no reflection or string-based access depends on the old names.

A test should confirm that the build succeeds with no remaining references to `W`, `DF` or `.C` on those types. It should also confirm that log output is the same as before, with the same channel and text for a poll start, each loop pass, an update, and an update that throws. After an exception in `UpdateProject`, `FinishUpdate` must still run, so the project is not skipped on later polls.